Stick and touch input misreport in several ways. Tilting the left stick presses the wrong direction: most angles outside the up and right ranges come out as Down, and a stick at rest can still press a direction. Hold, repeat and touch-hold checks, and the default wheel and mouse getters, do not read the latest updated frame. A second finger inside a rect is never detected. Multi-touch positions are not in base-resolution, top-left coordinates. Stale touches from old frames are counted, including while input is disabled. Every query should report exactly the current frame's input.

The buffers are rings. Going by the doc comment on getWheelPower, offset 0 is the slot about to be written and offset 1 is the one just written. Several readers ignore this. isHoldKey and the touch-hold rect check start at i-1-prev_frame. The repeat check starts at i-1. The parameterless getWheelPower, getMousePosition and getMouseMove pass 0. So none of them starts from the frame that update has just filled. They read a slot the next update overwrites, or one off the end of the window. I will move all of them to start at offset 1: i+1+prev_frame for the hold checks, i+1 for repeat, and 1 for the default getters. Then a hold means the latest KEY_HOLD_FRAME written frames were all pressed.

The stick code has the same problem plus a logic bug. The Down and Left branches test deg <= 225 || deg >= 136 and deg <= 315 || deg >= 226. Both are always true, so any angle that misses Up and Right lands on Down. Those should be && ranges. The press also goes to offset 0, the slot the next key update overwrites, so it must go to offset 1. It also fires whatever the power. A stick at rest still produces an angle and can press a direction. I will press only when appcode is set and power is above zero. I am not adding a separate dead-zone flag, because power already encodes it. One edge case: an angle between two ranges, around 45.5 degrees, should press nothing. The integer bounds 136 and 226 leave gaps, and I want the test to pin that case rather than widen the ranges.

On touches, the stored now_touch_cnt comes from Input.touchCount whatever was actually written. With input disabled, the count is kept but the slots still hold coordinates from an earlier lap of the ring, so phantom touches appear. The mouse path has the same problem: touchCount can still be 1 on a tap's ending frame with the button already up, so an old slot is counted. I will zero the count when input is disabled, and zero it in the mouse path before the click check. That way only the touches actually written are counted.

The multi-touch branch stores raw touch.position. That is bottom-left and in screen pixels, while the mouse path flips y against getScreenHeight and scales by BASE_RESOLUTION over the screen size. I will compute res_w and res_h once, at the top of the enabled block, and apply the same flip and scale to every finger. Then both paths give rects the same coordinate space.

getTouchStateRect returns 1 from inside the loop after the first finger, so a second finger inside the rect is never checked. I will keep a state byte, set it to 1 when a touch misses, return 2 on a hit, and return the state at the end. That gives 0 for no touches, 1 for touches outside the rect, and 2 for a touch inside it.

The tests should drive update once per frame. They should check that a full tilt presses only its own direction, that releasing it gives a release with no Up, and that the in-between angle gives nothing. They should hold a click long enough for touch-hold, key-hold and repeat, then check that key-hold and touch-hold clear one frame after release. They should check that a second finger inside the rect counts, in base-resolution points. Finally, they should check that a tap's last frame, landing on a slot reused from eight updates earlier, reports a release and not stale coordinates, and that fingers held while input is disabled are ignored.